When a customer-level brand discount row is inserted into tc_custlevelbrand, its abolished status is lost and always saved as 0. Records that are meant to be abolished come back as active. The insert should keep the abolished value from the incoming row, and treat a missing value as not abolished.

Today the method reads disc_type, brand, discount1, discount2 and abolished from the row. Then it builds the insert statement with a literal 0 in the abolished column. The abolished variable is read but never used. So any row flagged as abolished is stored as active, and that quietly changes which brand discounts apply.

I'll put the escaped abolished value into the statement the same way the other fields go in, as a quoted string. One edge case is an empty value: row["abolished"].ToString() gives an empty string when the column is DBNull. That would insert '' where 0 was written before, so I default an empty string to "0" to keep that old behavior. I still need to check how the abolished column is typed and whether the backing database accepts a quoted numeric. A test should insert rows with abolished 1, 0 and DBNull, and check that the stored values are 1, 0 and 0.